The gateway startup code spells out the full namespace of the gateway options type twice and hard-codes the "Gateway" section name when binding. This is noisy, and the name can drift from the options class. The binding should follow the options type's own section name.

Right now the top-level startup creates a `Quaberia.Insights.Gateway.Service.Config.GatewayOptions` using its full name and binds it from `GetSection("Gateway")`. It uses the full name again in the fallback that picks the default `DataDirectory` when running as a Windows service. It works, but the section string sits apart from the type. If the options class ever changes its section, this bind quietly leaves everything at the defaults. I want to bind through `GatewayOptions.Section`, which the options type probably already exposes, and refer to the type by its short name in both places. The short name needs the Config namespace in scope, so I still need to check the usings at the top of this file.

The raw-key check against "Gateway:DataDirectory" stays a literal. It runs after binding to tell an absent key apart from the bound default, and I'm leaving that logic alone. That means one copy of the section name remains here, and it will be worth bringing in line later. Behaviour should not change. A test should confirm that Gateway settings still bind. It should also confirm that `DataDirectory` falls back to the option default as a service and to the "data" folder beside the executable when run attached.